Signed-in users have no way to change their password. Settings offers "change password", but there is no screen behind it. Users need a screen where they enter their current password and the new one twice. It should reject a mismatched confirmation and a wrong current password. On success it should return to the main screen, and from then on they sign in with the new password.

I am writing the password-change screen as a new `UserPasswordChangeActivity`. It has three fields, `etOldPassword`, `etNewPassword` and `etConfirmPassword`, and a `btChangePassword` button. An empty old or new password gets the mandatory toast, and a confirmation that differs from the new password gets the not-matching toast. Otherwise it calls `UserInfoLogic.Instance.ChangePassword`, and if that succeeds it toasts and calls `Finish()`. A wrong current password produces no error from the activity itself. The "Password attuale errata" text probably comes from how the backend rejection is surfaced through `UserInfoLogic`, which I still need to confirm.

The test should open the screen directly with `app.Open`, because SettingsFragment still waits for ConfirmationDialog. First it checks the mismatch toast. Next it enters a wrong old password with a matching confirmation and checks that the error appears and the screen stays open; this relies on the harness probably keeping the already-typed new password. Then it enters the correct old password and checks the done toast and the return to MainActivity. Finally it logs out and signs in with the new password. `Backend.State` is shared across tests, so a `finally` block puts the first user's password back to `Backend.Password`, whatever happens. Resetting just that one field is enough, and `First()` is why `System.Linq` is needed.